When access to a branch is refused, the red "access denied" node added under the parent does not say what kind of node it is. Handlers now branch on each node's own type, so this node should carry an explicit type that marks it as a denied object.

When loading fails for lack of rights, this branch adds a node with the ACCESSO_NEGATO text, colours it red, and gives it the forbidden-folder image. Its Tag is a parameterless New TipoNodo(), which probably leaves the type at a default value. Elsewhere, the expand handler and the node-type lookup now switch directly on Tag.TipoNodo instead of a wrapped or derived value. That makes the type stored on each node what decides its behaviour, so a blank type here could be mistaken for a real branch.

I will construct the Tag with TipoNodoAlberoStruttura.OggettoNegato, passing it positionally to match the other call sites. Other denied nodes use Informazione, and I could reuse that. A distinct type, though, lets handlers tell a refusal apart from an informational leaf. The text, colour and images stay as they are. I still need to check that the expand and select Select Case blocks have no Case that catches OggettoNegato and starts loading. A test should assert that after a denied load the new child's Tag.TipoNodo equals OggettoNegato, and that expanding it adds no children.